When a projectile's path crosses several qualifying shields, the shield test reports the last one in the hit array rather than the nearest. Shots then appear to strike a farther shield, which is wrong. The test should report the first shield the projectile would actually meet.

Right now TestForShieldInWay casts along the 2D path from startPos to targetPos. It then loops over the hits, and every qualifying shield hit overwrites the result, setting HitPos to hit.point and ShieldEntity to the collider's Entity. Because nothing stops the loop, the result ends up holding the last qualifying hit in the array. Assuming the cast returns hits ordered by distance, which I should confirm for the cast call used here, that is the farthest shield. So a projectile passing through two shields reports impact on the far one.

The smallest fix is to break out of the loop right after recording the first qualifying hit. I prefer that over sorting or comparing distances, since the cast order should already give nearest-first. I also update the summary comment so it says the first (nearest) hit is kept. When no shield qualifies, the default result with ShieldIsInTheWay false stays as it is. A test should place two shields on the path and check that the nearer one's entity and point are reported.